After buying the Team Uniform in the shop, the inventory test only confirms the item name appears. It never checks the remaining-time label on the uniform's inventory slot. I want the shop test to cover that the purchased uniform shows "30 days left", so a regression in the duration display gets caught.

Right now the ShopTests flow buys the uniform and confirms the purchase dialog. It goes home, opens InventoryPanel and switches to the uniform tab. There it only asserts that ItemInvenSlotA(Clone)/m_ItemName reads "Team Uniform" before equipping. The slot also carries a time label, m_UnifromTimeLabel. The name is unclear, probably a misspelling, but the tree path has to match it exactly. Nothing checks that label today, so a wrong or empty duration would pass unnoticed.

The cheapest pin is one more Assert.Contains on the same tree, against the same clone slot path, expecting "30 days left". It needs no extra navigation, and it sits before the equip click while the slot is definitely rendered. An edge case is the exact text: it depends on the purchase duration and on how the days get rounded. A fresh purchase should read exactly "30 days left". The PlayTests suite gains a similar text assertion for the tutorial back popup, in the same spirit of checking visible strings.